When a tap gesture recognizer is attached to this icon control from outside, for example in XAML, tapping the icon runs the handler but the icon shows no fade feedback. Externally added taps should fade the icon too, and a tap on the icon must still reach any tappable layout around it.

Inside the control's setup, a recognizer gets its Command assigned and UpdateGestureRecognizer is called. The feedback animation appears to be wired only to the control's own handling. A TapGestureRecognizer that someone adds to GestureRecognizers afterwards, such as a XAML consumer does, never connects to Animate, so those taps give no visual response. I would rather not give the icon a recognizer of its own just for animation, because that would probably swallow taps that a parent layout's recognizer should handle.

My plan is to subscribe to CollectionChanged on GestureRecognizers, cast to INotifyCollectionChanged, and hook Tapped to Animate for every new TapGestureRecognizer. NewItems can be null on some actions, such as Reset, so I guard it and fall back to an empty sequence. This needs the System.Collections.Specialized using. Recognizers already present before the subscription are not covered, so where the handler is attached relative to XAML loading still needs checking. Removing a recognizer leaves its Tapped handler attached, which should be harmless. A test should add a tap recognizer to the icon and check that Animate runs on tap, and check that a parent's tap still fires.